When a risk action item is reopened, its audit entry is filed under the wrong parent object type. Reopen entries should be recorded against the parent risk, the same way other risk action audits are, so they show up in that risk's history.

In the reopen path, the code builds the message "Risk Action Item has been reopened (Action Name: ...)" and calls oTools.AuditChange with ri as the parent id and RiskAction as the sub-object. The comment says the entry is recorded against the parent risk. But the parent object type passed is CEnumerator.Objects.RiskItem, not CEnumerator.Objects.Risk. Because ri is a risk id, the entry probably ends up tagged under a type that risk-history queries never look at. The fix is to pass Objects.Risk. I am not adding a new audit path or changing the sub-object, the operation codes or the message. I should still check that the close path and the other action operations already use Objects.Risk, so the reopen entry lines up with them.

The tests now reopen a closed action. They check that it returns to status 2 with CLOSED_BY cleared, and that a second reopen fails with "The risk action is not closed: it cannot be reopened." Then they remove the action before completing the register. A test could also assert the object type on the audit row, if the log is queryable. The selection field constants in the shared file change together with this, from placeholder names to real column lists.